The drill's spark particles currently take one of their settings from a constant that exists for a different purpose. Anyone tuning that constant will change how the sparks look without meaning to. The sparks should be tuned on their own, and their current look should stay the same.

When the drill effect sets up, it builds two emitters with Visuals.MakeEmitter: "RR_DrillSparks" and "RR_DrillDebris". For its ninth argument, the debris call passes a plain literal, 0.45f. The sparks call passes EndSpeedFraction in that slot instead. That constant is named for another job, so reusing it here is a coincidence of values. The two meanings are now coupled, so adjusting one silently changes the other. Other effects have the same kind of shared-constant coupling, and they are being separated the same way.

I will replace EndSpeedFraction in the sparks call with the literal 0.3f, matching how the debris call is written. I could add a dedicated named constant instead, but that just creates another shared name that invites the same reuse. A local literal next to its sibling call is clearer. The value must equal what EndSpeedFraction holds today, or the sparks change visibly. I need to confirm that it is 0.3 before going further. EndSpeedFraction's other uses stay as they are. A test should check that the sparks emitter gets 0.3 in that slot, and that it keeps 0.3 even if EndSpeedFraction is changed.